The remote-live view model keeps an IsMuteAll flag that nothing appears to need. It only mirrors the last mute command sent. The "mute all" action should keep sending the same command with the same argument, without holding that stale state.

Right now MuteMsgMember sets the private-setter IsMuteAll from `mode == "Mute"` and raises change notification. It then reads the flag back to choose "1" or "0" for LiveIMManager.SendCmdMsg with CmdType.MuteAll. The flag is a local echo of what the teacher last clicked, not confirmed server state. If the command fails, or the mute state changes by another route, it goes stale. The same cleanup fits the login view model, where WrongInfo duplicates what the snackbar already shows.

I'll compute the argument inline from mode and drop the property with its backing field. The wire behaviour stays identical: "Mute" sends "1", and any other string sends "0". Before deleting, I still need to search the XAML views and other code for bindings or reads of IsMuteAll. A binding would fail silently. A test should check that each mode value maps to the right SendCmdMsg argument.